The Elecraft radio driver does not work properly against a real radio. Setting VFO A or VFO B from the application does not change the radio's frequency. Some status polls are sent without their command terminator, so the radio never answers them. Incoming serial data also does not seem to reach the driver's reply handling. The driver should tune the radio correctly, and its polling and reply handling should work reliably.

The write path for VFO A and VFO B sends a bare "FA;" or "FB;". On Elecraft rigs that is a query, not a set, so the frequency in `data` is thrown away. Worse, `dataRecvd` is cleared first so the poller waits for a reply, and what comes back is just a readback of the old frequency. The set form needs the 11-digit frequency between the command and the semicolon, so I'll left-pad `data` with zeros to 11 characters. It is probably worth checking elsewhere that `data` is already digits in Hz, because longer or non-numeric input would pass through unchanged. In the polling switch, cases 7, 8 and 9 send "IF", "IC" and "DS" with no ";". Without the terminator the radio never processes the command, and the poll loop probably stalls waiting on `dataRecvd`.

Separately, `_com_DataReceived` never seems to be attached to the port. I'll subscribe it in the start path before `InitDriverRadioState`, so the initial replies are caught. On close I'll unsubscribe it before `_com.Close()`, so a restart doesn't attach a second handler and late events don't fire during teardown. Tests should check that the exact "FA" and "FB" strings carry the padded frequency, that those three polls end in ";", and that a start/stop/start cycle leaves exactly one handler attached.